The raid-preparation dialog names its ticket-count widget field `tacui`, an abbreviation that tells a reader nothing about what it holds. Other dialogs are being cleaned up the same way, with cryptic or misleading local and field names made descriptive. This dialog's field should get a clear, self-explanatory name, with no change in behaviour, so the code is easier to read and maintain.

In DlgPrepareRaidBattle the private field `tacui` holds the TicketAvaCountUI component. It is found with GetComponentInChildren during init, and its setRaidTickets() is called at the end of the method that updates button interactivity. The name is an unreadable initialism. Sibling dialogs are moving to plain snake_case names such as `viewer` and `units_count`, and the other fields here, like `txt_raids_cnt` and `btn_do_raids_1`, already read as words. So I'm renaming the field to `ticket_ava_count_ui`, which spells out the type in the same style.

It is a private field with exactly two uses in this class, the assignment and the setRaidTickets call, so the rename stays local and nothing outside needs to change. I'm not touching the lookup or the call order. A Unity-serialized field would carry a risk of losing inspector data, but this one is assigned in code and never set in the inspector, and it is private with no SerializeField attribute shown, so the rename should be harmless. I'll still check for any reflection or string-based access to `tacui`, though that seems unlikely. No new test is needed beyond confirming the project compiles and the raid dialog still shows the ticket count after the button state refreshes.